The admin pages for manual stop entries in the elevator plugin do not work. The stop controller still uses the old race-timing shape of the stop record: rider names, a soft-delete flag, timing fields and a generic configuration permission. It also cannot find its plugin views. Installers with installation-management rights need to list, create, edit and delete stop entries. Saving a new stop should close out the stage detail it belongs to, marking it stopped with the stop's date as its end date. Editing a stop must leave the stage detail alone.

The stop controller uses `_permissionService`, `_elevationInfoModelFactory`, `_elevationInfoService`, `_dateTimeHelper`, `_customerActivityService`, `_localizationService` and `_notificationService`, but the class declares none of them and has no constructor to take them in. It still treats the stop as a race-timing record. Create overwrites `date_time` with the current time converted to UTC. It looks up a stage detail by `rider_name` through the stop service and writes `end_time_source` and `end_time_result`. Edit, Edit-post and Delete skip entries whose `deleted` flag is set. The activity log messages use `num_no`, `rider_name` and `race_name`. Every action checks `Permissions.Config.ManageMethods`, and every view is returned by name convention.

The stop record now fits the installation domain. It has `Id`, `StageId` and `StopDateUtc`, and the detail has `IsWorking` and `StageEndDateUtc`. So the rider-name lookup is replaced by a stage-detail lookup by id, and that belongs on the detail service, not the stop service. I add fields and a constructor for the activity, model-factory, stop, stage-detail, localization, notification and permission services. There is no `IDateTimeHelper`, because the stop date now comes from the posted model rather than being stamped with "now". I pick that over keeping the stamp: a manual stop entry records when work actually stopped, and the user supplies that date. The resume controller and the other stage controllers get the same constructor-injection treatment, so the shape stays consistent across the plugin.

Permission checks move to `SupportRequestsPermissionProvider.ManageInstallations` in all seven actions. The list POST still answers with `AccessDeniedDataTablesJson`, and the others with `AccessDeniedView`. Plugin views will not resolve by convention from an admin-area controller, so each `View` call names the full path under `~/Plugins/FenriNia.Eevator/Views/Admin/ElevStageStop/`. The model-to-entity mapping switches to the admin mapper's `ToEntity` extension, which means importing `Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions` and the plugin's factories namespace. I drop the explicit `ElevStageStopModelExtensions` call and the models `using`, and the models namespace probably still comes in some other way that needs a check. Redirects use `Id`. The activity messages log the stop's `Id`; on create this happens after the insert, so the id should be populated by then.

Create's behaviour is the part to get right. If the stage detail for `StageId` exists, I set `IsWorking` to false and `StageEndDateUtc` to the stop's `StopDateUtc`, then update the detail before inserting the stop, keeping the existing order. If no detail exists, the stop is still inserted without touching anything else. Edit deliberately does not touch the detail, so changing a stop date afterwards will not move the detail's end date. The comments should state that plainly. The `deleted` checks go because the entity probably no longer carries that flag, and only null checks remain.

The create notification key is wrong today: it points at a user-agents resource. I switch it to `Admin.Configuration.ElevStageStop.Added` to match the Updated and Deleted keys. I still need to check that these resource strings, and the `ActivityLog.*ElevStageStop` ones, are seeded by the plugin installer. I also need to check that the activity log system names exist, and that the detail service exposes `GetElevStageDetailByIdAsync` and `UpdateElevStageDetailAsync`.

Tests should pin down several behaviours. Creating a stop for an existing detail sets `IsWorking` false and `StageEndDateUtc` to the posted `StopDateUtc`, and the update happens before the stop insert. Creating with an unknown `StageId` still inserts the stop and updates no detail. Editing a stop leaves the detail unchanged and keeps the posted stop date rather than replacing it with the current time. A user without `ManageInstallations` gets an access-denied result from each action, with the data-tables variant for the list POST. Missing ids redirect to List, and the views resolve at the plugin paths.